The module record built from an AL manifest (app.json or NavxManifest.xml) carries id, name, publisher, version, dependencies, platform, application and preprocessor symbols, but drops the "propagateDependencies" and "showMyCode" flags. Code downstream cannot tell whether a package ships its source, so that its .al files can be read instead of its symbols, or whether its dependencies should be passed on to modules that depend on it. The module should carry both flags. Common questions about a module, such as its minimum platform, application or dependency version constraint, should be answerable in one shared place.

The Module record has eight positional fields and ends at PreprocessorSymbols. Nothing on it records the manifest's propagateDependencies or showMyCode settings, so every consumer either ignores them or would have to read the manifest again. RequiredModuleStatus.Matches works out "is this the module the ref names" inline: a ModuleRef.ModuleId compares its Guid with module.Id, and any other ref matches a module named "Application", ignoring case. It then checks that the resolved version constraints are Ok and satisfied by module.Version, exactly when asked.

I'll add two bool fields, PropagateDependencies and ShowMyCode, at the end of the record, and mention them in the summary comment. Making them plain bools rather than options fits how they are used, since a flag the manifest leaves out can default to false. This is a positional record, so every constructor call has to change. The test helper NewModule in the workspace model tests gets two trailing false arguments, and every parser that builds a Module from app.json or NavxManifest.xml needs a look so it fills the flags from the real manifest values.

I also want one static module, Typex_Module, to hold the small queries. GetVersion and IsSome cover the basics. getMicrosoftSystemDependency and getApplicationDependency turn Platform and Application into a Minimum VersionConstraint. isModuleImport treats a dependency with no Magic as one the module declares itself. hasPropagatedDependencies reads the new flag, and efr turns a dependency's Version into a Minimum constraint. The short names eev, eey, efb and efr are unclear, but they need to exist under those names for existing callers, so I'll give eev and efb doc comments and let eey delegate to hasPropagatedDependencies. Matches will then call efb instead of repeating the name check, and the logic stays the same. Elsewhere in ModuleResolution, the calls to Typex_IFileProvider get fully qualified as Vallavan.FileSystem.Typex_IFileProvider, probably so the name resolves without ambiguity once another Typex_ type is present.

Edge cases: an FSharpOption of null is None, so a missing Platform, Application or dependency Version must give back null, not a constraint built from a null Version. The helpers check for null before reading .Value. The name match keeps its OrdinalIgnoreCase comparison, so "application" still matches a non-Id ref.

Tests should pin down that Matches behaves as before. It should accept a ModuleId ref with the same Guid and reject one with a different Guid, accept any other ref for a module named "Application" in any case, and still depend on the constraints being satisfied. They should also check that both flags round-trip through the constructor and their accessors, and that a missing platform or application gives None while a present one gives a Minimum constraint on that version.